Upgrading an older database runs into three problems. On a store that is not backed by the SQL provider, the per-application upgrade step fails because it assumes a SQL provider. The dynamic-link fix for databases coming from build 1920 runs before the application name is set, even though page calls depend on it. Page URLs with regex metacharacters such as "?" or "." are matched wrongly when links are rewritten. Upgrades should finish cleanly on every provider and fix links correctly.

Right now the per-application upgrade casts odbProvider to SQLDataProvider and calls GetConnection right away. On any other provider the cast yields null, and the call fails with a null reference. Every step in that block is SQL, so the right behaviour is to return early when the provider is null. Adding a SQL check to each step would spread the same test everywhere. Inside that block, when prevVersion is 1920, FixDynamicLinks runs right away. But the application name is only set later, when ApplicationHelper.GetApplication(config) assigns app, and the existing comment says every page call after that point depends on it. So the upgrade should only record that the fix is needed. The initializer then runs it once, right after app is assigned, and clears the flag first so it cannot run again.

The link pattern builds a regex from the URL without "~/" and drops it in raw. A URL like "about.aspx?x=1" then turns "?" and "." into operators, so matches are missed or wrong. Wrapping that part in Regex.Escape fixes this. A test should set SchemaVersion to an old value on a non-SQL store, start the host, and check that the version reaches the current build without throwing. I also want coverage showing the link fix runs after app is set and only once.